Some tests in the suite check things other than how the publishing and sign model behave. One checks that template and web files sit in the test run's output folder. One repeats the mapping from each firmware update type to a file-name property. A standalone CRC check sits in a sign test fixture. These tests fail when the assembly runs from a folder that lacks the content files, and they blur what the suite is for. The suite should cover model behaviour only, so a failure means real breakage, not a packaging detail.

Right now one fixture has two tests I want to drop. `EachFirmwareUpdateTypeWritesTheFileNameThePlayerLooksFor` sets the four target file-name properties on a `PublishFirmware`. It then asserts that `GetFirmwareUpdateTargetFileName` returns each one back for Standard, Different, Newer and Save. That mostly repeats the property assignments. `TheFilesThePublishersAndUnitSetupCopyShipBesideTheProgram` looks under `AppDomain.CurrentDomain.BaseDirectory` for a fixed list of files in `templates`, plus `www/FenmeTecApplicationServer/index.html`. It then loads `autoscheduleSetup.xml` to check the `group` text and that there is no `scheduledPresentation`, and it parses `featureMinRevs.xml`.

The second test is the real problem. Whether it passes depends on the build copying content files next to the test binaries, not on any code under test. A runner that shadow-copies or uses another output folder fails it even when nothing is broken. I could repair the path, for example by resolving it from the project folder. That would still leave a packaging check inside a behaviour suite, so removing it is cleaner. If the shipping layout needs guarding, that probably belongs in a build or install check, and I'll look at whether one exists.

In another fixture, `XModemCrcOfKnownDataAndOnlyTheGivenLength` checks `CRC16.ComputeCRC16` against a known value over nine bytes and a zero-length result. It sits at the end of a sign test class, next to the video width and height checks, and has nothing to do with them. I'm dropping it as part of the same trimming. I'll confirm whether any other test still exercises `CRC16`. If none does, that utility loses its only direct test, and I should decide on that knowingly.

After the removals, I need to see whether the `System.IO` and `System.Xml` usings in the first file are still used by other tests there, and tidy them if not. No new test is needed. The remaining ones, such as `APresentationListsItsAdditionalFilesLocalSitesAndEachPluginOnce` and the sign orientation checks, should still build and pass unchanged, and the suite should no longer care where its binaries run from.